When a player's region has no entries, the local leaderboard never finishes loading. It keeps showing the connecting message and asks the server again every time it is opened. An empty region should show an empty leaderboard, and it should be fetched only once.

In LeaderboardWindow, the local branch refetches whenever localTop is empty or localTopRegion differs from the player's region. The GetTopLocal callback returns early when rows is null. It sets the region only from the first sorted row. A region with no players answers with columns but no row list, so nothing is ever cached. The connecting dots stay up and each show fires "get local top" again. The world top has the same flaw through its worldTop.Count == 0 check.

I will treat a null columns value as the only failure. Null rows will mean an empty top. For the empty case, I will record the region that was asked for, captured before the request, as localTopRegion. The local condition then only compares regions. For the world top, a separate loaded flag replaces the count check, and Reset must clear it. The test switches the region to "de" and reopens the leaderboard. It pins down that the dots go away, no "get local top" is printed on a later run, and no rows are active.